Several enumerations describing optimization levels, junction sizing levels, cost options and pipe or duct geometry use integer codes that do not match the codes the rest of the application expects. Code that reads, stores or compares these values therefore gets the wrong level or geometry. The enums need the correct integer values, and any check that depends on their ordering must still pick out automated sizing.

Right now optlevelEnum runs from 0 to 4 in order: None, CostReportOnly, DependentDesignCase, Discrete, Optimized. JctSizingLevels, OptimizationCostOptions, OptimizationLevelEnum, PipeGeometryEnum and PipeGeometryType mostly start at 0 or 1. The codes used elsewhere are different. CostReportOnly should be 2, DependentDesignCase 1, Optimized 3 and Discrete 5. The junction sizing levels follow the same scheme: SIZED_LEVEL is 5, SIZE_IN_MERLIN is 3, and REPORT_COST_NO_SIZING stays 2. The single-member enums become 2 or 4. Both PipeGeometryEnum members become 4, so they turn into aliases. I need to check any Select Case or dictionary keyed on them, because two branches on the same value would collide. I set explicit values instead of reordering the members, because names used across the project stay stable that way.

Renumbering changes the order, so every ordered comparison has to be rechecked. IsAutomatedSizingUsedAny tests OptimizeFlag and JctOptimizationLevel with >= optlevelDiscrete. Discrete would now be 5 and would miss Optimized at 3. That test has to become >= optlevelOptimized, and its doc comment needs the same update. Other >= or < checks on these enums probably exist and still need a look, as do any saved models that hold the old integers. A test should fix each member's integer value. It should also confirm that IsAutomatedSizingUsedAny returns true for Discrete and Optimized and false for None, CostReportOnly and DependentDesignCase.